The test methods in the PriviNia test suite carry ordinal prefixes such as J1_ through J26_ in front of their descriptive names. These numbers say nothing about behaviour. They clutter test runner output, and they tie each test's name to its place in a sequence. Adding, removing or regrouping tests means renumbering or living with gaps. The numbers also read as if the tests depend on order, which they should not. I want every test named by its behaviour alone, so names stay stable and readable. What each test checks and its attributes should stay as they are.

Across the PriviNia test classes, each [Fact] method has a name like J12_PointSetDrawsItsPoints or J17_BlocksAreSolidBoxes. The part after the underscore already describes the behaviour under test, so the J-number adds nothing. xUnit does not run facts in name order by default, so the prefix does not control execution either. It only makes runner output and filters noisier and ties the names to a numbering scheme. In this file the prefixes run J12 through J17. The other PriviNia test files hold the J1–J11, J18–J21 and J22–J26 ranges, so I'll strip all of them together and no half-numbered scheme is left behind.

The simplest fix is to drop the "Jn_" prefix and keep the rest of each name. I don't want to rewrite names, because the descriptive parts are fine, and renaming them would make it harder to map old results onto new names. There is one snag. J22_3dAxesDrawTheirGridWhenVisible and J23_2dAxesDrawLinesAtMultiplesOfTheSpacingInTheWindow would begin with a digit once the prefix goes, and a C# identifier can't start with a digit. Those two become ThreeDAxes… and TwoDAxes…, which reads the same and compiles. Modifiers such as unsafe on J26, J5, J6 and J10 stay exactly as they are, and so do the bodies and the [Fact] attributes.

Before finishing, I should probably search the project for any other use of these exact names. That includes trait filters, runsettings, CI scripts passing a --filter with a J-number, and docs that list tests by number. Any such reference would silently match nothing after the rename. No new test is needed, since the rename changes no behaviour. The check is that the suite builds and still finds the same number of facts, all passing as before.